When UDI or sDA is run for both the existing and proposed groups, the proposed group's stored result is wrong: for example, UDI comes out at 600 % where 60 % is expected, and sDA at 0 % of the area where 50 % is expected. A run of both groups should give the proposed group the same UDI and sDA as a run of the proposed group on its own.

When both EXISTING and PROPOSED are in RenderingGroups, DrawResults runs for the existing group and then for the proposed group over the same rooms. For sDA and UDI, each grid point holds one Results array shared by both groups. The post-process and the scaling change these arrays in place, so the proposed pass starts from values the existing pass already processed. That is probably where the inflated UDI and the zeroed sDA come from.

I would rather not touch the post-processes or the scaling themselves, since a single-group run relies on them. Instead, only for sDA and UDI, I clone each AreaGridPoint's Results before the existing pass and put the clones back before the proposed pass. A null Results has to survive the clone step. Other calculation types are left as they are. A test should run both groups and check that the proposed group's stored LitAreas value for UDI and for sDA matches what a run of that group alone would store.